Loaded models come out wrong in two ways. First, a submesh sitting under a node that is scaled or rotated in the file lands in the wrong place: its center offset is added as if the node had no scale or rotation, so parts drift away from where the file puts them. Second, every material is forced to front-face culling even when the game never asked for it, which overrides two-sided materials from the file and makes their back faces disappear. Parts should sit where the file places them. File culling should be kept unless the game explicitly sets a CullMode, and this applies to both static and skinned meshes.

Right now each submesh actor gets its position from mMeshData.Transform(Index).Pos plus mMeshData.mData(Index).mCenter. The actor's Scale and RotationQ come from that same transform, but the center offset is in the node's local space and is added raw. With a scaled or turned node, the geometry recentred around mCenter ends up shifted. The fix is to carry mCenter through the node's scale and then its rotation, using Vector3.TransformCoordinate with Matrix.Scaling(Scale) * Matrix.RotationQuaternion(Rot), before adding Pos. The scene code that builds submesh actors when a loaded mesh is added to another actor uses the same formula. It has to change in the same way, or the two paths would disagree.

For culling, mPool_CullMode starts at eCullMode.Front and is always written onto SubMesh.Material.CullMode. That makes the file's doubleSided flag useless. I'll make the field a nullable eCullMode and write it to the material only when it HasValue. The getter returns Front while the field is unset, so callers reading CullMode see the same value they saw before. I'd rather not add a separate "was set" boolean when Nullable already carries that. TZSkinnedMesh has the same field and the same unconditional write, so it needs the same treatment.

Tests should load a glTF with a part under a node scaled by 2 and a part under a node turned 90° about Z. They should check those parts' bounding boxes against the positions the file gives, and check that a second actor built from the same mesh gets the same child positions. For culling, the tests should use a two-sided static file and a two-sided skinned file. Unset CullMode should give None, and setting Back should give Back.